The text-range extraction method on the document/editor object has an unreadable name. Every caller that pulls the text between two positions is hard to read and review because of it. It should carry a clear, descriptive name so the selection and range logic is understandable across the codebase.

In this file, the check near the selection logic gets the selected text by calling a method with an unreadable name on the editor object. It passes a start position, an end position and false. It then returns false if that text contains the parser's marker. The behaviour is fine. The trouble is the name: nobody can tell from the call site that it returns the text between two positions. The same method is called from many other places, for selections, moved text, found ranges and removed text.

I'm renaming it to GetText and updating every call site together, so nothing keeps referring to the old name. A wrapper or alias would leave two names for the same thing. The arguments, including the boolean flag, stay exactly as they are. Some related helpers, like the markdown clean and render methods, get readable names in the same pass. Since this is purely a rename, the build succeeding is the main check.